Filling a work order from a precalculation can fail for ordinary business reasons: the quantity is zero or negative, the work order is closed, the precalculation has no structure, or a material line has no item code. Today these failures come out as generic framework exceptions that carry only a message key. Clients can't tell them apart from real faults or show a readable message. Each case should surface as a recognisable validation or business-rule error with a stable code, the localization key and a human-readable English text. This fits the wider move toward localized, key-based error responses across the API.

Right now the from-calculation path throws ArgumentException for a quantity of zero or less. For a closed work order, an empty precalculation structure and material rows without an item code, it throws InvalidOperationException. Each of these carries the "WORK_ORDERS.FROM_CALCULATION_…" key as its message. Those exception types are what any .NET bug produces, so whatever maps exceptions to responses probably treats them as server errors or passes the raw key through. The caller then gets neither a proper client-error status nor readable text. The rest of the API is being moved to localization keys: the not-found helper now takes keys such as "PRECALCULATION" and "ITEM_ROUTING", and data-annotations localization is being enabled. This service should speak the same language.

I'll throw the project's own typed exceptions instead. LocalizedValidationException takes the key and a fallback text, and I use it for the quantity check because that is input validation. BusinessRuleException takes a short rule code, the key and a fallback text, and I use it for the three state-dependent refusals. I'll keep the existing keys unchanged so any translations or clients that already match on them still work. I'm not inventing a new exception hierarchy or error-result return, because these throw sites sit both before and inside the transaction. Throwing keeps the existing rollback and disposal behaviour. The order of the checks stays the same: quantity, then closed, then empty structure, then missing item codes.

I still need to confirm how the exception-handling middleware maps both types to status codes and payloads. Tests should pin down each of the four cases. Each should assert the exception type, the code (for business rules), the key and the fallback message. The missing-item-code case should also confirm that the transaction is still rolled back.